The update code that copies object-access data into a tenant's SQL database no longer builds against the current object-access library. It still compares against an old token type name, where tenant tokens are now called `Tenant`. It also calls `Start`, `Load` and `Reset` without the argument those methods now expect. The update path needs to compile again and keep migrating tenant data exactly as it does today.

The migration method leaves early unless the token type is `Root.TokenType.IdmToken`. The object-access library now names the tenant token `TokenType.Tenant`. Other callers across the project are being moved to `Tenant`, `Master` and similar names, and the new serializer factory picks the SQL serializer exactly when `tokenType == TokenType.Tenant`. So the guard should compare against `Root.TokenType.Tenant`. That way the XML-to-SQL copy runs for the same kind of context whose data is now stored in the tenant's own tables. The calls `targetDb.Start()`, `sourceData.Load()` and `sourceData.Reset()` need a parameter now. Other call sites in the project pass `null` for similar changed signatures, and I do the same here, assuming `null` keeps the old default behaviour. I still need to confirm what each of those parameters means before I rely on that.

Nothing else in the flow changes. The source-existence check stays, the copy still uses a `TokenRepresentationByTenant`, and the XML source is still reset only after `UpdateChangedEntities`. A test should confirm that a tenant token triggers the copy, that any other token type returns false, and that the source is reset only after a successful write.